The eye-placement code for the Alfar race uses local variable names that don't match what the values do. The value passed into height is called "eyebrows in", the value used for side separation is called "eyes down", the face-aligned rotation is named after a shield, and the wrap and slant angles are called attack and torsion pitch. Anyone tuning eye placement has to trace each variable back to its config source to learn what it controls. Please rename these locals so each name says what the value drives. Behaviour must stay exactly the same.

Right now the placement routine takes AlfarConfig.EyeHeight into a local called eyebrowsIn and AlfarConfig.EyeSeparation into eyesDown. It passes both by ref to PlayerFace.AdjustEyes, then uses them inside the per-child loop as the starting height and separation. The rotation built from frame.LocalForward and frame.LocalUp is called shieldRot. EyeWrap and EyeSlant arrive as attackPitch and torsionPitch, get RotY and RotZ added from RaceEyeTuning, and feed the yaw and roll of Quaternion.Euler, mirrored by the side sign. The comment above AdjustEyes already has to explain that eyebrowsIn feeds height and eyesDown feeds separation. That comment is there only because the names mislead.

I want names that follow the config fields and the math they feed. eyebrowsIn becomes baseHeight and eyesDown becomes baseSeparation. The "base" prefix matters because the loop already has its own height and separation locals, which start from these values and then take per-eye tuning, so the two stages need to stay distinct. shieldRot becomes faceRotation, since it is the rotation that aligns to the measured face axes. attackPitch and torsionPitch become wrap and slant, matching EyeWrap and EyeSlant. "Pitch" was wrong for both anyway, because they drive the Y and Z Euler components, not X. pitchDelta keeps its name, since it really is the X component.

I could also rename the loop-level height and separation, or fold the base values straight into them. I'd rather not. Keeping the base values outside the loop shows that AdjustEyes runs once per holder and each eye starts from the same adjusted values. The comment above AdjustEyes changes to the new names, and it should still say which value feeds which axis.

All of these are locals inside one method, so nothing outside the method refers to them. The ref arguments to AdjustEyes are matched by position, not by name, so its parameter order is untouched. Its parameter names may still carry the old confusing names, and that is worth a look but isn't needed here. Operand order in every expression stays as it is: Euler still gets pitchDelta, wrap times side, slant times side. The offsetCm arithmetic and the scale from EyeExtent and diameterMult are unaffected.

No behaviour changes, so no new test logic is needed. If there is a test for eye placement, it should still confirm that an untuned child 0 lands where the offset comment says it does, with the expected local rotation and scale. It should also confirm that a tuned RotY and RotZ mirror between child 0 and child 1 while RotX does not.